On the second night the barista is supposed to end up holding something from Aiko that she later takes back. Right now that something is her umbrella, and the two nights are not tied together in the right way. What is wanted: the umbrella appears in the drawer only after a good first night, when Aiko got the drink she asked for. The second night always brings her letter, with one extra line of dialogue before Ren's order. Aiko takes the letter back at the end. If the letter is handed to Ren, he reacts to the wrong item and returns it. This makes the first night's choice carry forward.

Today the inventory tests treat the umbrella as the only item. After a good first night, when Aiko gets coffee, chocolate and milk, the umbrella sits in the drawer on the second day. If it goes to Ren on the tray, he answers "Aiko's umbrella? I will walk it back to her." and the inventory and save both end up empty. If the tray is backed out of, the umbrella stays and is the only item saved. The command tests have Aiko closing the second night by saying "My umbrella, thank you…", and the umbrella count drops to zero. Nothing checks what a bad first night leaves behind, and there is no second item to give.

The wanted story has the umbrella as a reward for the good first night and the letter as the second night's own thread. So I am adding a letter the barista receives on the second night. That costs one more dialogue line, and every scripted route through day two needs one more Return before "Make him a latte, he looks cold." Aiko's closing line and the removal check then move from the umbrella to the letter. I am not reusing the umbrella for both roles. That would make the umbrella's appearance ambiguous: it could no longer show whether the first night went well. Two items keep the two conditions apart.

Some edge cases need to be fixed in tests. After a good first night, both items are in the inventory, umbrella first because it arrived first. The saved data should match that order. Giving the umbrella to Ren still uses it up, leaving only the letter in both memory and the save. A bad first night, where Aiko gets a latte, has one line fewer after the serve, so only one Return before the walk home. The drawer should then be empty at the start of day two and hold only the letter after Ren's lead-in. Handing the letter to Ren is a mismatch. I am reusing the generic wrong-item reaction, "They look at it, puzzled, and hand it back.", and not writing a special line for him. The letter must stay in the inventory afterwards so Aiko can still take it back later. After that reaction, his "Thanks for the coffee." should follow as usual.

Other scripts that replay the days need the same timing. The command test for the second night gets the extra Return, and its name and assertions change to the letter. The ending tests run a full first day. They now want Aiko's arc not to end well, so their first day serves a latte and drops the second post-serve Return. Their last day gains the extra Return for the letter line. I should probably also check any other replay scripts in the project that step through day two, since they would be off by one line.

The new inventory test should pin down four things: no umbrella after a bad first night, the letter present after Ren's lead-in, the puzzled reaction when the letter is chosen on the tray with the pad and served, and the letter still held after his thanks. The existing tests then need the extra Return in their shared day-two script, and their expectations updated to include the letter alongside, or in place of, an empty inventory.